The AI picks its targets badly in a few ways. When its wave looks for a player tower, it can go for one that is not actually nearest to any of its soldiers. When a tower chooses an enemy in range, the last enemy in the list is never picked. And if the scene fills the AI's tower array in the inspector, the AI never builds its towers at all. Waves should go for the tower truly nearest to any allied soldier, every enemy in range should be a possible target, and a filled array should still work.

The nearest-tower search in AIHandler appears several times: for human and orc allies, in the attack branches near the top and in the switch cases further down. Each copy declares distanceTemp inside the outer loop over allies. For every ally it restarts from the distance between the first ally and the first alive tower, and it accepts any tower at or below that value. So the baseline never reflects the best distance found so far. A later ally can overwrite attackTarget or obj with a tower that is farther than one an earlier ally had already found. The result is roughly "the last ally's nearest tower under an arbitrary bar," not the tower nearest to any ally. In the upper branches the loop also reads allAliveTowers[0] whenever there are allies. Unlike the switch cases, there is no Count > 0 guard, so it probably throws when no towers are alive.

I want one running minimum that starts at Mathf.Infinity, declared before the ally loop and shared across all allies. That gives the true global nearest pair. It also removes the indexing into element 0, so empty ally or tower lists simply leave the target null, as the comment already promises. Hoisting the variable creates a scoping problem. In C# the case sections of a switch share one scope, so case 2 and case 3 cannot both declare distanceTemp at that level. I am naming the case 3 variable distanceTempS to match the existing attackTargetS. I am doing the same in the upper branches for consistency, even where the scope might allow reuse.

The random pick of an enemy in range uses Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last enemy can never be chosen, and with two enemies it always takes the first. The existing comment even states the off-by-one. Passing Count covers every index, and the surrounding code only reaches these lines when the list is non-empty. All three call sites need the fix, including the one guarded by winningTheTower. I am updating the comment to match.

PositionInit currently does all its work only when aiTowers is null or empty. If the inspector has filled aiTowers, the tag lookup that finds the AI's terrain slots never runs, and towerModuo keeps whatever default it has. That leaves the AI with no slots to build on. The lookup should depend on whether towers has been found yet, so I am guarding on towers == null. aiTowers should be allocated only when it is missing or empty, so a filled inspector array survives. One risk still needs a look: an inspector array whose length differs from towerModuo. The towerId stepping uses towerModuo as its modulus, so AddToAITowers and its indexing should be checked against that case.

The Tower changes in the same effort, passing the target position into ShotEffect and unsubscribing onGameOver, are separate. Nothing in this file depends on them.

Tests should cover three things. First, a scene that sets aiTowers to a non-empty array before the match starts still ends up with a non-human, non-townhall tower built by the AI. Second, on difficulty 2 with two player towers, the target reported through onDefenceAttackChanged is the tower nearest to any orc, computed independently from the orcs' positions at that moment. Third, if practical, every enemy index can come out of the in-range pick. The last of these is harder to pin down deterministically, so the first two matter most.